The SSH packet classes are hard to read and maintain. The data buffer type they parse from and write to, the message-type enum passed to their base, and the disconnect-reason enum used in parse errors all have opaque names: c_if, c_co and c_cp. Anyone reviewing KexInitPacket or its sibling packets has to guess what each one is. These three types should carry meaningful names everywhere they are used, with no change to how packets are parsed or written.

KexInitPacket has two constructors, one parsing from a c_if buffer and one built from the server's algorithm lists. Both pass c_co.g to the Packet base. Its WritePayload writes the cookie and the algorithm lists into a c_if. Any read failure is wrapped in a c_ck with c_cp.b and the message "Error while parsing packet." The type names say nothing. From how they are used, c_if is the SSH data buffer, c_co is the message-type enum and c_cp is the disconnect reason. I will rename them to SshDataBuffer, SshMessageType and DisconnectReason. The members and other identifiers, such as g, b, c_ck and the c_759a07c9-style buffer methods, stay as they are. That keeps the change a pure rename, and renaming those can come in a later pass.

A rename only compiles if every reference moves at the same time. So the type declarations themselves have to change, along with every packet class that uses them: GlobalRequestPacket, BannerPacket, UnimplementedPacket, DebugPacket, InfoResponsePacket, DataBlobPacket, BinaryValuePacket and DiffieHellmanGroupPacket, plus the override signatures of WritePayload and c_4a9bcaae. I expect the code that dispatches on the message type needs updating too, but I still need to check it. Behaviour must not change. A round-trip test should pin that down: serialize a KexInitPacket, parse it back, and check that the algorithm lists match. A second test should feed a truncated buffer and check that the parse error still uses the same disconnect reason and message.